The text board dump lists each cell's jewel type and any special mark, but it does not show which jewels are blinking as the idle hint. Anyone reading the dump, or writing a test against it, has to dig into each jewel's animator to find the hint. The dump should list the hinted cells directly.

Today the board printer walks rows from y 8 down to 0 and columns 0 to 6. For each cell it writes a digit for the jewel type, '*' for type 9 and '.' for an empty cell. After the character comes a mark: '#' where CellScript.map is above 10, or b, - or | for power-ups 1 to 3. Then it ends with a plain AppendLine. The blinking hint only lives in the "state" integer of the Animator on the jewel's "Render" child, where a value of 101 means blinking. The idle-hint test currently reads that animator directly on two jewels. I would rather the dump show the hint itself. Then the test can check the Commands.Show() string, and anyone playing through the command interface sees the same thing.

I won't add a per-cell mark. One mark slot already carries the cell effect and the power-up, so I'll add a single trailing line instead. While scanning, I collect " x,y" for every non-null jewel whose state is 101. At the end the line reads "hint (blinking):" plus that list, or nothing when no jewel is blinking. Because each row is scanned from column 0 to 6, the order is the scan order, so the test string "1,0 2,0" depends on it. The test should check that exact substring after the idle wait.